Registration settings can be turned into Dataverse records, but not back. When plugin assemblies, types, steps, step images, secure configurations, Custom APIs, and their request parameters and response properties are read from an environment, there is no single, consistent way to get the matching registration configuration objects. Callers must copy fields by hand, and that drifts. I want every one of these record types to convert into its configuration counterpart. Each result should be marked as already registered. Fields the record leaves empty should fall back to the same defaults a newly created step uses.

Right now this class only goes one way. The ToEntity methods build proxy records from the registration configs. For assemblies and types there are already CopyFromPluginAssembly and CopyFromPluginType helpers on the configs. Nothing turns a retrieved SdkMessageProcessingStep, SdkMessageProcessingStepImage, SdkMessageProcessingStepSecureConfiguration, CustomAPI, CustomAPIRequestParameter or CustomAPIResponseProperty into a config. Code that loads existing registrations has to map them inline, and each place can pick different defaults. I want one reverse mapping per record type, kept next to ToEntity so the two directions are easy to compare.

I'll write these as extension methods on the Crm.ProxyClasses types, named to mirror ToEntity. That keeps the config classes free of the proxy types. For the assembly and type I'll reuse the existing CopyFrom helpers rather than duplicate their field lists. I'll only add what those helpers probably don't cover: the package id for the assembly and the customization level for the type. That assumption needs a check against the helpers.

Nullable option values are the main judgement call. A step record can come back without mode, stage, deployment or execution order. I'll fill those with the defaults the step editor uses for a new step: post-operation, asynchronous, ServerOnly, and an execution order of 1. The editor's comment says post-operation, asynchronous and server is the one combination that passes its checks, so a loaded step won't start in an invalid state. Nullable booleans become false. A missing step image type becomes Both. A missing plugin type or parent step id becomes Guid.Empty, because those config properties aren't nullable. Optional lookups such as impersonating user, message, filter and secure config stay nullable. IsDisabled is true only when Status is Disabled. Every result gets IsRegisteredInCrm = true, because it came from the server.

The secure configuration proxy probably doesn't expose customizationlevel as a typed property. I'll read it with GetAttributeValue<int?> instead. The step's EventHandler is converted with ToEntityReference without a null check. I still need to confirm how that behaves when a step has no handler set, before relying on it for records retrieved with a narrow column set.

This code has to compile against the enum and property names now used elsewhere in the data layer and the step editor. That means PostOperation and PreOperation instead of the old lower-case forms, ServerOnly and MicrosoftDynamics365ClientForOutlookOnly for deployment, MainOperation_CustomAPI, ExecutionStage instead of Stage, and SDKMessageProcessingStepSecureConfiguration for the step's secure config lookup. I'll use those names throughout. I also need to check that the callers doing their own mapping today switch to these methods, so there's one source of defaults.

Tests should pin down a round trip for each type. Converting a config to an entity and back should keep the ids, names, lookups and option values. For steps they should also pin the fallback behaviour: a step record with no mode, stage, deployment or execution order converts to Asynchronous, PostOperation, ServerOnly and 1. A Disabled status should set IsDisabled, and an Enabled one should not. IsRegisteredInCrm should be true on every result. A missing plugin type lookup should give Guid.Empty, and a missing optional lookup should give null. For the secure configuration, a customizationlevel stored only as a raw attribute should still be read correctly.